The stand-alone OBFCM reader has no app status it can share. The bootstrapper needs to hand one status object to CoreControl, and the OBD view models, which fall back to the container when app control is incomplete, need to get that same object. Without it they fail to resolve or drift out of sync.

Today this module registers only pages such as OBDBrowsePage and the OBFCM phone and tablet pages. Nothing provides an app status. The new bootstrapper resolves ITAppStatus from the container and assigns it to CoreControl.AppStatus. It also sets CompleteAppControl to false, and per its comment that makes the OBD view models take their status from the container. So every one of those lookups has to land on the same instance. Otherwise the view models would write to a status that CoreControl never sees.

I'll register TAppStatus once as SingleInstance and expose it as itself, as IAppStatus and as ITAppStatus. Three separate registrations would give each interface its own object, which defeats the point. That needs usings for TelroZa.AppControl and the core AppControl interfaces. A test should resolve all three service types and assert they are the same instance, and that the instance matches what CoreControl holds after startup.